Opening and closing a shop window has no test. A window with a slide-in tween should play it to its end and report that it is moving, and a second Open call during the tween should be refused. Close should play the tween back to its start. Without a test, a regression in any of these goes unnoticed.

ShopDelayWindow builds its instance through CreateStart, and its windowPrefabTag carries a tweenList that Open and Close probably drive forward and in reverse. IsMove seems to report whether a tween is still running. The test file already has a Run helper that advances time. Nothing checks that Open returns true once and then false while the window is busy, or that the finished tween lands on its endpoint rather than short of it.

I am adding a test rather than changing the window. It attaches a TweenPosition from (0, -300, 0) with a 0.3 second duration, disabled at first so that only Open starts it. The test pins down several points. A second Open returns false. IsMove is true halfway through. After 0.4 seconds in total the position is exactly zero and IsMove is false. Close returns true and, once it finishes, leaves the window back at the from position.